The game's save layer, earning events and sound helpers still go by the old "Renlania" name, while the project now goes by Carden. Every caller in PlayerLocationProgress and the other progress, tutorial, controls and recap code should use the Carden-named types. Leftover old names confuse readers and keep the retired name alive in the codebase. The saved data and its behaviour must not change.

PlayerLocationProgress reads its saved location from RenlaniaSave.GetString with SaveKey when the tutorial phase is not 0 and the tutorial resume handoff has nothing to offer. It writes its JSON state with RenlaniaSave.SetString. It calls RenlaniaSave.Save on application pause and on quit, and RenlaniaSave.RequestCheckpoint from OnDisable. Sibling classes do the same kind of thing: TreeWorldProgress, DailyActivityRecap, CardFactsProgress, ControlBindingSettings and TutorialResumeProgress. Some also use RenlaniaEarningEvents and RenlaniaSfx. The static types are being renamed to CardenSave, CardenEarningEvents and CardenSfx, so every call site has to follow, or the build breaks.

I'm doing a plain rename of the types only. I'm not adding a forwarding alias, because that would leave the old name in place and defeat the point. The save key strings stay exactly as they are, including "Tree.v1.", "CardFacts.v1." and "Controls.Profiles.v2.Migrated". Changing them would orphan existing player saves. The comment in DailyActivityRecap that names the save class gets updated too. The rename has to cover every file that references these types, including ones I haven't opened yet, so a project-wide search for "Renlania" is the final check. Beyond compiling cleanly, a test should round-trip a location and a tree state through the renamed save API and confirm the same keys and values come back.